Under Mono, selecting a gauge or chart for moving or resizing makes the control disappear behind its selection frame. The control should stay visible and clickable inside the frame on every runtime, with the frame's edges still showing around it.

Right now RectTracker brings itself to the front when it starts tracking a control. It sizes itself to the control's bounds plus a handle width on each side and one more pixel, and it sets a region that leaves the interior open. On .NET that works, because the region clips the window and the control shows through the hole. Mono clips only the tracker's painting to the region, not its window. So a tracker in front covers the whole control, and it also takes the clicks meant for the control.

Sending the tracker to the back fixes this. The control is then drawn over the tracker's interior and gets the clicks there. The frame strips lie outside the control's bounds, so they stay visible. Mouse handling on the frame edges should be unchanged, because those strips still belong only to the tracker. A test should check that the tracked control's child index is lower than the tracker's, which means the control is in front in z-order.